Each row in the position detail list needs to be set up from its position's key values, and today it has no way to do that. The row's quantity box should step by the position's trading unit. It should stay between one trading unit and what can be closed now, which is the leaves quantity minus the held quantity. After a reload, a quantity the user entered earlier should be kept and flagged when it is more than can now be closed. Otherwise the box should start at the full closable quantity. The row should also show the position's calculated price.

The cell already has fields that other members rely on. These are validF, which CheckCmd calls when the check state changes, expensesDetailList, the _hyokaTanka subject, the number box and the isOrder property. Nothing is there that fills them from a position's IKVOwner. Without that, the list cannot build a row for a position with its checked state, its quantity limits and its valuation price. I will add a constructor that takes isOrder, the owner, the expenses list, validF, postVMsg and an optional amount kept from before a reload.

The limits come from the owner's key-value map. The minimum and step is TradingUnit. If that value is missing, cannot be parsed, or is not above zero, I fall back to 1, because a zero step would make the box unusable. The maximum is LeavesQty minus HoldQty when both parse, and 0 otherwise. The ID is read with the KeyValues indexer, not TryFind, so a row without an ID probably fails at once instead of carrying on with an empty key. That needs a look. CalculatedPrice falls back to an empty string so the price column stays blank.

The number box gets the same kind of wiring the order cells use. That means a zero-decimal provider, add-to-minimum and add-to-value functions stepping by the unit, and a DecimalClamper built from maxNum and minNum. For the starting value I use setForce, not a clamped set. A kept amount that is now above the closable quantity is therefore probably left as entered, with isOverNum set, rather than quietly cut down. The user should see that the earlier quantity no longer fits. When no amount is given, the box starts at maxNum. One odd case still needs a look: when the closable quantity is below one trading unit, or is zero, the clamp's minimum is larger than its maximum.

Tests should cover these cases. A missing or non-positive TradingUnit should give a step of 1. A missing LeavesQty or HoldQty should give a maximum of 0. A kept amount above the maximum should set isOverNum and keep its value, while one at or below the maximum should not set it. With no amount, the box should start at LeavesQty minus HoldQty. The valuation price should be empty when CalculatedPrice is missing.